The car-reform detail grid shows the wrong rows. The VIN column is compared against the sale number, so reform records tied to the car's VIN are missed unless the VIN happens to equal the sale number. The grid should list reform entries whose VinNo matches the car's own vehicle number, or whose YwNo matches the sale number, for the current HandNo.

Right now the filter passed to saleService.GetCarReform puts txtSaNo.Text into both sides of the OR: VinNo='{0}' or YwNo='{0}'. VinNo holds a vehicle identification number and the sale number is a different kind of value, so the VinNo branch almost never matches. Reform work recorded against the car, perhaps before it had a sale number, therefore drops out of winGridNoDetial. The fix is to give each column its own value: stockInfo.VinNo for VinNo, txtSaNo.Text for YwNo, and the HandNo restriction left as it is.

I keep building the string with SqlEscape on every value, as the existing code does, rather than changing how the query is assembled. stockInfo needs to be populated at this point, just as txtSaNo already depends on DisplayData having run, so I should check that. If stockInfo.VinNo is empty, the VinNo='' branch could pull in unrelated rows that have a blank VinNo, so that case needs a look. A test should check that a reform row matching only on VIN appears, a row matching only on sale number appears, and a row under another HandNo does not.